The interop wrappers do not build against the Il2CppInterop runtime. Their string getters call IL2CPP.TalreZoringToManaged, and the IL2CPP class probably does not expose a member by that name. This breaks the Description getter in AdvBuffData and the same pattern in many other wrapper classes. These properties should convert native strings to managed ones through the runtime's real conversion call. Several files also carry using directives that are unused or unresolvable, and those should go as well.

Right now the Description getter in AdvBuffData looks up the virtual method with il2cpp_object_get_virtual_method, invokes it, and raises any native exception. It then passes the returned pointer to IL2CPP.TalreZoringToManaged. The name is unclear, and it probably matches nothing on the IL2CPP class, so compilation fails at every call site. The intended call is plainly Il2CppStringToManaged, which takes the native string pointer and returns a managed string. Comments in sibling files say a zero pointer comes back as null. I will use that call everywhere rather than add a local helper or alias under the odd name, because an alias would keep the confusing name alive. The replacement is mechanical and applies in AdvBuffData and in every other wrapper that uses the same pattern. That includes the field getter in WebsocketInfo, which dereferences the field slot before converting.

While I am in these headers I am also dropping using directives for namespaces that are probably unused or not referenced by this assembly, such as I2.Loc, SimpleFileBrowser, Proyecto26, Scarecrow_tools, Unity.VisualScripting and several UnityEngine sub-namespaces. Each one still needs a look to confirm that no type in the file depends on it. Elsewhere a local named field becomes @field, which leaves behaviour unchanged. A test should check that Description returns the native text, and that a null native string gives null.